The soldier attribute accessor for physical defense is named `FightPhysiczalviNiase`, which is unreadable and hides what it means. Its callers sit beside the clearly named `FightMagicDefense` and `FightAttack`. Give it a clear name matching that pattern, everywhere it is used, with no change in behavior.

In this buff, `AddRateBuff` adds `m_complex_num_source` to the target's physical defense once, guarded by `IsEffectPlaying()`. On stop it clears the flag first, then subtracts the same amount, so a second stop cannot remove the bonus twice. Both paths go through `FightPhysiczalviNiase`, a getter/setter pair whose name is unclear. The class summary comment repeats that name, so the doc is just as opaque. Sibling accessors are named `FightMagicDefense` and `FightAttack`, so `FightPhysicalDefense` is the obvious name.

I want a straight rename with no compatibility alias. An alias would leave two names for one attribute. The rename has to reach every call site in one go, or the build breaks. That covers `MultiplyRateBuff`, the summon inheritance in `SkillBehaviour`, equipment and suit apply, the attribute verification request, the hero screens, the item diff, and the `ForceChangeSoldierAttribute` call in `IntroBehaviours`. It also covers the definition on the attribute class, which I still need to look at. Logic and the add/subtract pairing stay the same. A test should confirm that add-then-stop, and a double stop, still leave physical defense at its starting value.